Tool commands such as orienting a part to a plane pick their workspace tool from different lifecycle hooks: this one in OnInitialized, others in OnCreated, OnActivated, OnCompleted, Execute, or an unclearly named override. They also call base helpers whose names say nothing about their effect. Each command should switch tools when it is actually executed, and the code should read plainly, so that activation behaves the same across commands and is easy to maintain.

OrientToPlaneCommand's constructor calls several unclearly named base helpers. Going by how the other commands use them, they set the button text, tooltip, image and a fixed ordering value (xsa = 1038). Selecting the edge tool happens in an OnInitialized override, and the same unclear xsw call later drops back to ToolKind.None, both when ablw() is non-zero and after the orientation finishes. The sibling tools override several different hooks for the same job. That mismatch is probably the cause of uneven activation: a command that hooks initialization may set its tool at a different moment from one that hooks execution. I still need to check in CommandBase which of these hooks really fire when the user clicks.

I'll give the base members descriptive names: SetText, SetToolTip, SetImage, SetCheckable, SetShortcut, SetActiveTool, SortIndex and RefreshState. Every command will then override one execution hook, OnExecute, and always call base.OnExecute first. I prefer this to keeping each command on its own hook, because a single hook gives one activation rule. The renames have to land in every subclass together, or the build breaks. The early-return path and the end of the operation must still restore ToolKind.None. A test should run the command and check that the edge tool becomes active. It should also check that the tool returns to None both after a successful orient and when the part check fails.